The helper methods that fetch content by category build an HttpClient, issue a GET, and return the body, but they never release the client. Over repeated calls on mobile this leaks sockets and handlers. Each request's client should be cleaned up once its content has been read.

In both category-query methods of this helper, an httpClient is created earlier in the method. The method builds the URL from WebUtility.UrlEncode'd parameters, calls GetAsync on Uri.EscapeUriString(url), reads the body with ReadAsStringAsync, and returns it. Nothing ever disposes the client, so each call leaves a client and probably its handler alive. I want to wrap the request and the body read in a using block on the existing httpClient variable. That way disposal happens after the content is fully read, and it still happens if GetAsync or ReadAsStringAsync throws.

I am keeping this scoped to disposal. The other approach in view is a shared long-lived client, but that would change how ServerSettings.Handler is wired, and the other call sites are moving toward per-call using blocks too. The scraper should pass true for disposeHandler so its handler goes away with its client. How this file builds its client still needs a look, to confirm that disposing it also releases the handler. A test should check that the content is still returned intact and that repeated calls do not accumulate open connections.